The chord-deviation measurement in the curve division component is computed against the whole base curve, not just the span between the chord's endpoints. Deviation is overstated and divisions get wrong or needlessly fine. Each chord should be measured only against its own span of the curve.

Right now each chord from p0 to p1 becomes a LineCurve, and Curve.GetDistancesBetweenCurves compares it with @base as a whole. The maximum distance that comes back is how far the chord is from the farthest point anywhere on the curve. The comment even says so. For any curve that bends away outside t0..t1, that number has nothing to do with how well this chord follows its own piece of the curve. Whatever uses d is probably making decisions from a bad value.

I'll trim the base curve to t0..t1 with @base.Trim and pass that span into the distance call. The comment will be updated to match. Trim can return null when the interval is degenerate, for example t0 equal to t1 or too small, so I need to check that and handle it. On a closed curve with t1 less than t0 the trim wraps around, which is probably fine here. A test should check that a chord on a straight stretch of a curve that is otherwise bent reports about zero deviation.